When a user picks a column type from the dropdown beside each column in the BDC column-type table and submits the page, the choice is not kept. The dropdown goes back to its default or proposed value, so the chosen types never reach the server.

Both places that build the type table create each DropDownList through CreateTypeDropDown. They then set its selection, either from colonHeadings[1] or from typeProposals[varname] with 0 as the fallback. Neither gives the control an ID. ASP.NET maps posted form values back to controls by their generated names. A dynamically added control without a stable ID gets an automatic one that probably differs from request to request. On postback the value posted for the dropdown then has no match and is lost. I'll give each dropdown a deterministic ID built from its column name: "bdc_type_" plus colonHeadings[0] in one place and plus varname in the other.

Keying the ID on the column name rather than on a row counter keeps it stable even if rows are reordered or rebuilt in a different sequence. Two open questions need checking. First, whether column names can contain characters that are awkward in an ID, or can repeat, which would clash. Second, whether the code that reads the selections back, probably with FindControl, needs to use the same prefix. A test should post a changed type and confirm that the dropdown and the handler see it.